The local variable names in this UI code are misleading, and that makes it harder to read and maintain. An EntityView lookup is held in a variable called transformComponent. A world position is copied into a Vector3 called scale and then used only for its x, y and z. The distance at which the menu buttons are placed around a centre point is called step. Rename these locals so each name says what the value is: an entity view, a target position, a radius. Runtime behaviour must stay exactly the same.

When an event carries an entity, the handler stores that entity as myTargetEntity. It then fetches the entity's EntityView and assigns it to a local named transformComponent. It also reads the entity's position from its BaseObjectComponent into posFeature and copies that into a Vector3 named scale. If the view and its animator exist, the code gets the frame AABB and places this.transform at the target's x, at the target's y plus bounds.max.y, and at the target's z. It then calls removeCollider on the animator. The cleanup path does the matching lookup, again named transformComponent, and calls addCollider. The button layout loop multiplies Vector3.up by a float named step after rotating it by i * angleStep + offsetAngle about Vector3.forward. That float is really the radius of the ring of buttons.

None of this is a logic bug. The trouble is that the names point readers the wrong way. "scale" suggests the value scales something when it is a position. "transformComponent" hides that the type is EntityView. "step" looks like it belongs with angleStep when it is actually a distance. Other files in this same UI cleanup are renaming EntityView locals too, so I will follow the same convention. That means entityView in these two methods.

I could keep posFeature and just use it directly. I prefer to collapse posFeature and scale into a single targetPosition. The copy into a separate Vector3 adds nothing here, because getPosition's value is used directly in the transform assignment and nothing else. I am assuming getPosition already returns a UnityEngine.Vector3, or something that converts to one implicitly. If it returns some other type that happened to convert through the Vector3 assignment, dropping that line could change the member lookup, so I need to check getPosition's return type before finishing. The radius value stays at 1.2f, and offsetAngle, angleStep and the rounding through NIMathUtils.roundXdigits stay as they are.

Nothing outside this file needs to change, because every renamed symbol is local. No test checks local names. Any existing test should confirm that the popup still ends up above the target's bounds, and that colliders are still removed on open and restored when the target is cleared. Button positions should round to the same coordinates as before.